When a P25 group set is refreshed from its global copy, its groups lose their identity. The set should keep the same group model objects and their own record IDs, and take over only the copy's values. Today the refresh drops the existing group models from the personality, so the records no longer line up. Links and saved data that depend on those IDs break.

In CopyP25GroupSet, the set takes scalar fields such as SystemIDHexBase and IsConvEmerHomeSys from the copy. It then loops over set.P25Groups, and for each group it calls CurrentPersonalityModel.RemoveChannel on the group's model before disposing the wrapper. The comment says this keeps the personality from holding a model whose view object is gone. But the code further down merges groups by Order and reuses existing models to keep their record IDs. Once the models have been removed, that merge has nothing left to match, so the refreshed set probably ends up with new models that carry the copy's IDs, or fresh ones, not its own. The fix is to drop the RemoveChannel call and dispose only the wrappers. The models then stay in ListOfChannelOrGroup for the merge. I'll also rewrite the comment to say this. The merge code still needs a look to confirm it rebuilds wrappers for the kept models and removes models that have no match in the copy.

The test builds two one-group sets with Order "1": "NORTH" with RefID 11 and "SOUTH" with RefID 22. It refreshes the first from the second. It then checks that the list still holds exactly the original model instance, that its RefID is 11, and that its LongName is now "SOUTH". The personality needs a band split and an event aggregator for the wrappers to build.